Some property-sheet tests change the defaults that new text boxes take, namely the font name, size and style kept in ItiRegistry.AutoValue. Each test puts these back by hand. One keeps the old size and style in locals, another the old font name, and each writes them back in its own finally block. This is easy to get wrong. A test that leaves a setting changed, or forgets one, makes later tests create objects with the wrong defaults. Every test in this class should start from the same registry defaults, without bookkeeping for each test.

Right now the bold/right-click test reads ItiRegistry.AutoValue.FontSize and FontStyle into locals before ticking checkBoxFontBold. It writes them back inside a finally, next to CloseAllContextMenu and the KeyboardCapture reset. The font-list test saves AutoValue.FontName into before and restores it in a third f.Run inside try/finally. Each test covers only the properties it knows it touches. A sheet that also writes some other AutoValue or Default property would leak into later tests in the collection unnoticed.

The fixture already has Settings(), which snapshots every public static property of ItiRegistry.Default and ItiRegistry.AutoValue into a dictionary. It also has Restore(), which writes back only the values that differ. So I'll make PropertyTests implement IDisposable: take the snapshot in the constructor and call f.Restore in Dispose. xUnit builds a new instance per test and disposes it afterwards, so every test gets a fresh snapshot and a cleanup, even when an assertion throws. This covers every setting the sheets touch, not just the ones I listed, and it lets me delete the saved locals and the try/finally around the font assertion. The bold test keeps its finally, because it still has to close the context menu and release KeyboardCapture. Those are UI state, not registry state.

One catch is threading. The constructor and Dispose run on the xUnit thread, but the properties belong to the frame's thread, and everything else in the tests goes through f.Run. So Settings and Restore themselves need to wrap their loops in Run. Otherwise reading or writing the registry from the test thread could race the UI or touch things off-thread. Once both do their work inside Run, other test classes can use the same pattern safely. The fixture's own cleanup resets AutoUpdateNotShow by hand. That line can probably go, because a snapshot/restore covers it. I still need to check how that fixture calls Restore before I remove it.

To check the result, the existing assertions still hold. The bold tick must still reach the text box, and the chosen font must still become text.fontName. Beyond those, a test that runs after either one should see the original FontName, FontSize and FontStyle in AutoValue. Restore compares with Equals before writing, so untouched properties are not set again, and restoring a value that did not change is harmless.